In the DocuShare UI tests, the polling timer that `WhenShown` starts can outlive the test. If the awaited window closes on its own before the first tick, the timer keeps firing on the test thread after the test ends and can interfere with later tests. Every test should leave no such timer behind.

`WhenShown` creates a local `System.Windows.Forms.Timer` with a 100 ms interval. Its `Tick` handler looks for a form of the given type, runs the user action, and notes and closes any message box it meets on the way, using a `done` flag. The timer is presumably stopped and disposed from inside the handler once its work is finished. When the window closes by itself before any tick runs, that path is never reached, so the timer stays live on this thread after the test. `Dispose` on the test class never touches it, because it is only a local.

The fix is to keep a reference to the timer in a field, `_drive_timer`, and dispose it first in `Dispose`, before `_prompting`, `_application_context` and `_manager`. A null-conditional call covers tests that never call `WhenShown`. Disposing a timer that the handler already disposed should be harmless, but I still need to confirm that. If one test calls `WhenShown` twice, the field only holds the latest timer. That is acceptable if the calls run one after another, but it is worth checking. A regression test would have a window close before the first tick and then check that no tick runs after disposal.